Loading every resource of a type from a folder currently reads the folder from the disk under the process working directory. In an exported build the files are packed or remapped, so the folder is missing or holds the wrong names, and nothing loads. The loader should find a folder's resources by its res:// path in both the editor and exported builds.

Right now the loader joins Directory.GetCurrentDirectory() with the folder name, checks it with Directory.Exists, lists it with Directory.GetFiles, and cuts off the working-directory prefix to rebuild a res:// path. That only works when the project sits on disk under the working directory. In an export the resources sit in the pack, possibly as remapped or imported files, so the disk check fails and the function only warns. I want to ask Godot itself. DirAccess.DirExistsAbsolute on "res://folder" does the existence check, and ResourceLoader.ListDirectory gives the top-level names as they were before export. That is better than DirAccess file listing, which would show remap suffixes. Those names are bare file names rather than full paths, so the path is just directory plus "/" plus file, and the prefix cutoff goes. The System.IO using can go too. Loading with CacheMode.Reuse and skipping anything that is not T stay as before.

The test should stop writing real files to disk. It should register resources only through TakeOverPath under res://LoaderTest. It then checks that only the Texture2D comes back and that a missing folder gives an empty list. Whether ListDirectory sees cache-only paths with no folder on disk needs a look when the test runs.